Reports that carry both default-language labels ("ldl…") and foreign-language labels ("lfl…") are never recognised as bilingual. When labels are loaded from a report's formula fields with the "ldl" filter, the lfl fields beside them should mark the report as bilingual, but IsBilingual stays false. Label loading itself must keep working exactly as now: fields matching the filter are stored with their text, null text becomes an empty label, and surrounding single quotes are stripped from texts longer than two characters. Without the flag, bilingual reports are handled as single-language ones.

The loop over the report's FormulaFields first checks ffd.Name.StartsWith(labelFilter) and only then enters a block that tests the very same prefix again with a Substring comparison. The inner test is therefore always true, so its else branch can never run. That else branch holds the only code that sets IsBilingual: when the filter is "ldl" and the field name begins with "lfl". An lfl field never passes the outer "ldl" check, so it never reaches that detection, and the flag never changes.

I will keep a single prefix check. Every field's name and text are read first, with null text turned into an empty string. Matching fields get the quote stripping and are passed to addNewItemInReportObject, and each one also raises fieldsFound. Fields that don't match fall into the now-reachable else branch. I could instead remove the inner check and keep the outer StartsWith, but then I would have to rebuild the else branch under the outer if anyway. Collapsing the two nested checks into one if/else is the smallest change that makes the detection live. A separate pass over the fields just for bilingual detection would duplicate the loop for no gain.

Because the else branch will now see every non-matching field, including names shorter than three characters, I will use StartsWith("lfl", StringComparison.Ordinal) rather than Substring(0, 3), which would throw on short names. A test should load a report with both ldl and lfl formulas using the "ldl" filter. It should assert that IsBilingual becomes true and that fieldsFound counts only the ldl fields. It should also check that "'Total'" is stored as "Total" and "''" is kept unchanged. A second case should show that a filter other than "ldl" leaves IsBilingual untouched, and a third that a field with a very short name causes no exception.